The property accessors on the conflict-info enumerator nested inside ConflictCheckingHelper refer to their native field handles by long, unreadable names. Anyone reading or debugging ConflictHelper, IsSwapped, the enumerator property, or the bool accessor right after IsActive cannot tell which native slot each one touches without cross-referencing. I want each accessor to name its field handle by its role, matching the declarations elsewhere in the class. Every accessor must still read and write exactly the same native field, with the same null handling and write-barrier behaviour. Readability improves and runtime behaviour does not change.

Each accessor in this nested class computes its field address when it runs. It takes this.Pointer and adds the offset that il2cpp_field_get_offset returns for a static field-info handle, plus, except in the reference-typed setters, a trailing + 0 that has no effect. The reference-typed accessors map a zero slot to null and otherwise wrap the address through Il2CppObjectPool.Get. ConflictHelper returns a ConflictCheckingHelper, and the later property returns an IEnumerator of ElementAssignmentConflictInfo. Their setters store through il2cpp_gc_wbarrier_set_field. The bool accessors, which are probably IsActive's and IsSwapped's, read and write a bool directly at the computed address. None of that logic is a problem. The handles themselves are the problem: NativeFieldInfoPtr_sftgapoplaFmWHEkeOdwPUJYuKyRA and three similar names say nothing about what they point at, and the reason for their form is unclear.

The class declaration now carries readable handles such as NativeFieldInfoPtr_Source, NativeFieldInfoPtr_Mode, NativeFieldInfoPtr_Iterator and NativeFieldInfoPtr_Context. The accessors here still use the old names, so they either will not compile or are tied to declarations that are going away. Neighbouring types follow the same pattern. Axis now uses NativeFieldInfoPtr_Range and NativeFieldInfoPtr_HardwareInfo, and other classes use names like bindingFieldPtr and boundElementFieldPtr. So the fix is to point each accessor at the readable handle.

The mapping is Source for ConflictHelper, Mode for the bool getter and setter after IsActive, Iterator for IsSwapped, and Context for the enumerator property. The pairing has to be one-to-one with the old handles. Some pairs do not read as obvious matches, IsSwapped with Iterator in particular. I will not reshuffle them to look nicer, because each accessor must keep landing on the same native slot it hits today. The getter and setter of each property both use the same handle.

I could also tidy things up while here, for example by dropping the + 0, caching offsets, or rewriting the address arithmetic in the style the other files use. I am not doing that. The per-access offset lookup, the null check, the raw bool store and the write barrier all stay exactly as they are, so this is a pure rename. Anything more would mix a behavioural risk into a readability change.

The part that needs checking is the static constructor of this class. The readable handles are only useful if it assigns them by resolving the correct native field for each, so I need to look at how it resolves them. If a handle is never assigned it stays zero, and il2cpp_field_get_offset on a zero handle would produce a wrong offset. Other accessors in the class that still use old names, and any callers reflecting over field names, also probably need a pass.

A test should build the enumerator and set each property through its setter. It should then read the native object directly at the offset for the expected native field and confirm the value is there. It should do the same in the other direction for the getters. For ConflictHelper and the enumerator property it should cover both a null value and a live object, so the zero-to-null mapping and the write-barrier path are exercised. For the bools it should check that IsSwapped and its neighbour do not alias each other, which would catch a swapped handle.